The sales-side document family is being renamed from Vendite to CicloAttivo (active cycle), and the old value is going away. This code still looks up the destination document's operational properties under Vendite. It should use the active-cycle family so it keeps building and resolving properties consistently with the rest of the sales modules.

Before looping over the transport data, this code loads the destination document's properties. It calls AlbeTorCommon.GetProprietaDocumentoOperativo with TipoFamigliaDocumento.Vendite and Entity.ProprietaDestinazione. The numbering-class logic inside the loop then works from propDoc. The same family value appears throughout the sales, CRM and table modules, in property lookups, pricing parameters and a TipoFamiglia comparison. Every one of those references is moving to CicloAttivo. If this one call is left on the old name, it is the odd one out, and it breaks outright once the old member is gone.

I could keep Vendite as an alias, but then two names would mean the same family and mixed usage would linger. So I switch this call to CicloAttivo like the others, and I leave the arguments and the loop unchanged.

Still to check: whether AlbeTorCommon or stored data compare on the enum's numeric value or on its name. A test should confirm that propDoc resolves for an existing destination property and that invoices still number by VAT register.